In the turntable's SetTargetConfig, the local dictionary that holds each slot's draw probability is called `tmp`, which says nothing about its role. I want it to read clearly as the set of lottery weights, so the draw logic is easier to follow and maintain.

SetTargetConfig builds a Dictionary<int, int> keyed by each config's ID with its prob as the value. When MyGameInfo's HaveDebris is greater than 45, it zeroes the entry for type 3 slots. It then hands the dictionary to Lottery.GetRewardID_Int and uses the returned id to index panConfigs at id - 1. The name `tmp` hides that these are weights for the draw. I am renaming it to `weights` and leaving the behaviour alone.

This is purely a rename of a local, so nothing outside the method depends on it. The existing comment about IDs starting at 1 and matching list order still holds, and I am not touching that assumption here. No new test is needed beyond confirming that the debris threshold still zeroes type 3 slots and that the selected config is unchanged.